When the weighted average price mode is 2, the allocation rows read for an order and client include both buy and sell side entries. This mixes quantities and prices across sides. Only rows for the order's own buy/sell side should count toward the average.

Today, when viWAPMode equals 2, the query against TRD_ALLOC filters on the order number, on statuses R, E and S, and on trd_alloc_old_client_id. It has no side condition. The comment above it even says that rows on both sides are taken in. The rows returned feed the quantity and WAP figures for this order, so a sell allocation under the same order number and client probably skews a buy calculation, and the reverse. The fix is to add a TRD_ALLOC_BS_IND condition bound to lsbuysellord. I pass it through EscapeSql, the same way the client ID is handled. I also reword the comment to match.

I still need to check that lsbuysellord holds the same code values that TRD_ALLOC_BS_IND stores, and that it is set before this branch runs. If it is empty, the query returns nothing, and the code after it would fall to the no-rows path. A test should set up R/E/S rows on both sides for one order and client, then confirm that only the matching side's quantity and WAP are used.